When two display trees are compared and one node has more children than its counterpart, the extra trailing children on the longer side are silently ignored. They are not colored and do not appear in the list of differing items, so a topic or value present in only one file looks identical in the comparison. The misc-values skip has a related problem: if that topic is the last child on its side, the comparison still pairs whatever is left. Every child that has no partner should be highlighted, with its subtree and ancestors, and listed as a difference.

RunDiff walks both child lists with two enumerators in a loop whose condition is leftEnumerator.MoveNext() && rightEnumerator.MoveNext(). When the left list runs out, the short-circuit means the right enumerator is never advanced. Nothing after the loop looks at either enumerator. So the comment is accurate: trailing children of the longer list are never visited. They are never colored and never added to DifferentItems, and the user sees no difference where one plainly exists.

There is a second flaw in CheckForMiscIntTopic. When exactly one side's current item is the misc-values topic, it records that item and calls MoveNext on that enumerator, ignoring the result. If the misc topic was the last child, the enumerator is now past the end. RunDiff is then handed its Current, which for many enumerators is default or undefined. That is a bogus pairing. The right-hand item it was meant to line up with is also never reported as unpaired.

I want to know, after the loop, whether each enumerator still sits on a valid item. I'll keep two flags, leftHasCurrent and rightHasCurrent, assigned inside the loop condition, and switch && to the non-short-circuiting & so both enumerators always advance together. That detail matters. With &&, exhausting the left would leave the right one step behind, and its next unpaired item would be skipped or double-counted. With &, when one side ends, the other's flag tells me whether its Current is already an unpaired item. CheckForMiscIntTopic gets the flags by ref and writes the MoveNext result into the flag of whichever side it advances. After that call, the loop breaks if either flag is false instead of calling RunDiff on a finished enumerator.

After the loop, a small helper takes an enumerator and its flag and handles every remaining item, starting from Current if the flag is true. For each one it calls coloringService.ColorAllChildren and ColorAncestry and adds a tuple with null on the missing side. I use the whole subtree plus ancestry rather than ColorNode, because an unpaired child means its entire branch is absent from the other tree, and its parents should show that something below differs. That matches how RunDiff colors ancestors for a differing pair. The misc-topic path keeps ColorNode alone, since I'm not changing its behaviour beyond the flag. Calling the helper for both sides is harmless because at most one flag can be true after the loop.

Edge cases. With equal lengths, both flags end false and nothing extra is recorded. With an empty side, the first iteration fails immediately, and the other side's first item is already current. In post-text mode the misc check is skipped, but trailing items are still recorded. If the misc topic is last on the left, leftHasCurrent becomes false, the loop breaks, and the right item it would have been paired with is reported as unpaired. DifferentItems is still never cleared, so repeated runs keep accumulating, as the header says. I'll update the header comment to mention the trailing-children recording, and the misc check's doc to describe the flag.

Tests should cover the following. A longer left list and a longer right list should each yield the right number of (item, null) or (null, item) tuples, in order, with ColorAllChildren and ColorAncestry called on each. A misc topic as the final left child against an equal-length right list should record the misc item and then the right's unmatched item, with no RunDiff on an exhausted enumerator. Equal-length lists should produce no unpaired entries. The example [A, Misc, B] against [A, B] should still pair B with B.